The health record service reports success when it has not succeeded. If the main archive write fails, the save goes on to write the history row anyway. A delete that fails, or that matches no record, still reports whatever the change-log write returns. Looking up the inhabitant code setting can return a positive result with a null code when the setting row is missing. An exception during code generation can leave a partial code behind. Callers need a non-positive result whenever the work did not happen.

In the save path, the result of the main `lngExecuteParameterSQL` call goes into `p_lngRes`, and then the code moves straight on to the `t_cs_inhabitantrecord_history` insert. A failed archive write is probably overwritten by the history result, so the caller sees success and a history row exists for a record that was never written. The delete path has the same flaw, and its comment even says so: the delete result is replaced by the result of `m_lngSaveInhabitantChangeInfo`. I will return early whenever `p_lngRes <= 0`. For the delete I will also return 0 when `p_int64RowAffected <= 0`, so that deleting a missing record does not log a "删除档案" change. I keep `p_lngRes` as the return channel and do not add a new error type, because every method here already follows the convention that a non-positive value means failure.

The code lookup already checks `p_lngRes <= 0 || objDataTable == null || Rows.Count < 1`, but it returns `p_lngRes` unchanged. A query that succeeds and finds no row therefore returns a positive value with a null code. I will map a positive result to 0 in that branch and pass a real failure code through unchanged. I will also update the comment to describe this.

In the catch block that logs the exception, I will set `p_strInhabitantCode = null` and `p_lngRes = 0`. That way a half-built code never escapes, and the method probably returns failure after `finally`. I still need to check whether the callers treat only `> 0` as success.

Tests should cover four cases:
- A failing main write: no history insert is attempted and the failure code is returned.
- A delete that affects zero rows: it returns 0 and writes no change log.
- A missing setting row: it returns 0 with a null code.
- An exception during code generation: it returns 0 with a null code.